A route whose length is above the range of a signed 16-bit value (40000, for example) does not come back correctly after saving and reloading a layout definition. Reloading a saved state should also restore a route that was locked, with its tracks locked too. Both need a regression test so layouts round-trip reliably.

When a route is deserialized from definition content, the constructor reads "Length" with info.GetInt16, while the field is probably unsigned. A stored value such as 40000 does not fit a signed 16-bit read, so loading fails or gives a wrong value. Reading it with GetUInt16 matches the field's range. Changing the field's type would be a wider change and would alter the file format. In the state disposition check, the locked case is written as a bare Case 99 rather than StateDisposition.Locked. I am replacing it with the enum member so the check clearly tests the locked disposition, as the test now does.

The test should pin down the full round trip. It saves the definition, starts the service, locks the route, stops and saves state. It then deletes the route and track and reloads the definition. The route must come back with length 40000 and Unlocked, because definition content carries no state. After the state loads, the route must be Locked and its track's disposition Locked. The test class collection attribute may also need a look, because these tests share the static CtcService.